The camera can be zoomed in or out without limit, and stepping past a sensible range leaves it too close or too far away. The sky camera clip-plane setup also fails when no main camera is present. Zoom should stay within the game manager's minimum and maximum camera distance, and the sky camera setup should cope with a missing main camera.

In AverageFPS, the zoom step adds _step * STEP_CAMERA to cameraDistance and passes the result straight to SetCameraDistance. Nothing bounds the value, so repeated input pushes the distance past any limit. MyGameManager already exposes MinCameraDistance and MaxCameraDistance, so I clamp the new value with Mathf.Clamp against those two before storing it. Clamping the stored field matters as well as the applied value. Otherwise the field could drift out of range and need many reverse steps before it has any visible effect. A test should step beyond each bound and check that the distance stops exactly at the bound, then moves back on the first opposite step.

SetSkyCamNearClipPlane looks up "CameraSky" with mainCamera.transform.FindChild whenever skyCamera is missing or inactive. If mainCamera is null, that lookup dereferences a null. I add a mainCamera check to the outer condition so the lookup is skipped when there is no main camera. I should still check how the rest of the method behaves when skyCamera stays null in that case.